When the user leaves the recording page for drafts or to share, the camera and microphone session is fully disposed. On return the capture they were working on is gone. When they back out of the page for good, the session is only released and not disposed. It should be the other way round. A forward navigation should give up the devices but keep the capture for the return. Leaving via Back or any other mode should tear everything down. The page also needs to build against the shared utilities library under its new namespaces.

Today OnNavigatedFrom clears VideoPreview.Source and calls ViewModel.ReleaseAVResources with dispose set to true only when the NavigationMode is New. The comment says so: dispose on a New navigation away, release without dispose on Back or any other mode. That is backwards. A New navigation away from this page is the user going to drafts or share, and they expect to come back to their capture. Back means they are done with the page. I will keep the same NavigationMode.New test but pass it as a suspend argument. A New navigation then only releases the devices and keeps the capture. Every other mode, Back included, tears the capture down. I will rewrite the comment to match. This needs the view model's ReleaseAVResources to take suspend and honour that meaning, and I still need to check how the rest of the project implements and calls it.

The page's usings also have to follow the library move. LorsaVo.RecorderEngine, LorsaVo.Helpers, syterex.Windows_Phone.Models, syterex.DataModels and the syterex_util namespaces go. The page now uses jallevo, jallevo.Resources, jallevo.Utilities and jallevo.View_Models, which is where AppResources and AppBarHelper should resolve from now. In the same move, ViewModel.FlashState is probably an int rather than a CameraFlash. Both flash checks therefore compare against (int)CameraFlash.Torch: the one that adds the menu item and the one in SetMenuText. They must stay consistent, or the TurnOffFlash/TurnOnFlash label will show the wrong state.

Edge cases are a forward navigation that never returns, and Reset or Refresh modes, which now fall into the teardown path. I should confirm the suspended capture is reclaimed later, for example when the page is finally left via Back. A test should pin three things. Navigating New to drafts and coming back keeps the capture and can reacquire the devices. Navigating Back fully tears it down. The flash menu text flips correctly when FlashState equals the torch value.